The modal dialog class that the view models use for errors, confirmations and the "no internet" notice has an unclear name, BrivoVel, and its result enum is BrivoVelResult. Neither name says what the type does, so anyone reading the login flow, session deletion or measurement code has to go and look it up. The dialog should carry a name that plainly describes it, used the same way everywhere. Its behaviour and the messages it shows should stay exactly as they are now.

In this view model the dialog class comes up in four places. The update check creates an instance, configures it as a static yes/no prompt with ConfigureYesNoStatic, and compares the result of ShowAndAwaitResult with BrivoVelResult.Yes. The login path calls the static ShowNoInternetStatic when IsInternetAvailable fails. It also calls ShowErrorStatic in two places, once for a failed login result and once in the exception catch, each inside a Dispatcher.Invoke. Only the update check's variable, updateMessageBox, says "message box"; the class name in these calls never does. I am renaming the class to CustomMessageBox and the enum to CustomMessageBoxResult. I keep the member names as they are, so every call site changes only its type prefix. I don't want to wrap the old class or add an alias, because that would leave two names for one thing.

The rename has to land across the project in the same pass, or the build breaks. The class definition, its result enum and any XAML that refers to it all need a look. So do the other users: the session view model, with ConfigureForDeleteConfirmation, its Yes, No, Ok and Cancel cases and CheckBox1, and the measure view model's error paths. There is a separate typo fix in another file, IBAErrortatus becoming IBAErrorStatus, which probably needs a matching binding update in its view. A rename brings no new behaviour, so the real check is that the solution compiles. A quick manual run of the update prompt, the login error and the delete confirmation should show the same dialogs as before.